The recovery code does not build cleanly because callers of `RecoveryJournal.ReadHeader` disagree on what the header's fields are called. The recovery service uses one set of short names. The anchor resolver uses descriptive names, but passes a status where the journal's sequence belongs. The flight recorder uses positional items. Every caller should read the header through one consistent set of names that say what each value is: session id, server base URL, free-flight flag, sequence, owner id. Reopening a journal must get exactly the values its header holds, so recovery keeps working across restarts.

Today the recovery service reads a journal's header in several places. It compares `h.Server` with `api.BaseUrl`, locks on `h.Session`, and reopens the journal through `RecoveryJournal.Open(path, h.Session, h.Server, h.Free, h.LogNo, h.Owner)`. It also checks the server's state against `h.Free` and parses `h.Owner` as a Guid. The anchor resolver reads the same header as `header.SessionId`, `header.BaseUrl`, `header.IsFree` and `header.OwnerId`, which suggests the header now carries those descriptive names. That resolver also passes `header.Status` as the fourth argument to `Open`. The flight recorder reads `header.Item1` through `Item5`. All three cannot compile against one header shape, and the resolver's fourth argument is probably not the value `Open` expects there.

I'll take the descriptive names as the single vocabulary, since the resolver already uses most of them and they read clearly at the call sites: `SessionId`, `BaseUrl`, `IsFree`, `Seq`, `OwnerId`. In the recovery service this is a rename at every use. That covers the server filter in the pass loop and the session lock. It covers the inert check and the reopen in `RecoverOneAsync`. It covers the account and identity comparison against `state.Id` and `state.IsFree`, the file-name identity check through `RecoveryJournal.FileName`, and the booking checks. It also covers the skip-confirm, uploader start and rejected-batch paths, and the rejected-batch revalidation near the end. I could keep the old short names and add aliases on the header instead. That would leave two vocabularies for the same values and hide mistakes like the misplaced `Status`, so I'd rather have every caller agree.

`FileFromJournalAsync` takes a small tuple `(string Session, bool Free)`. It is local to this file, but I'll rename its elements to `SessionId` and `IsFree` too. The callers build it from the header, so the names then read the same end to end, from the complete calls through the crash-log notes to the `UndeliveredReport`. Its behaviour does not change: it still picks `CompleteFreeAsync` or `CompleteAsync` by the flag.

Some behaviour must stay exactly as it is. The owner is still parsed with `Guid.TryParse` and passed to `Open` in canonical "D" form, except in the inert check, which passes the raw `OwnerId` as before. The server comparison in the pass loop and in `RecoverOneAsync` stays ordinal. The fourth argument to `Open` is the header's sequence everywhere. A wrong value there is the quiet failure I care about, because it would still compile if the types happened to match.

Other files need matching edits. The resolver's `header.Status` becomes `header.Seq`. The flight recorder's positional items become the named fields. The resolver also refers to the anchor read status as `RecoveryAnchorStore.ReadStatus`, which goes with the store's `Read` method. In the landing-input segments, the committed-read result's fields are now `Committed`, `Ambiguous`, `Corrupt` and `Identities`. I still need to look at the other callers of `ReadHeader` and of those result types before calling this done.

A test should write a journal and read its header. It should reopen the journal through `Open` with every header field and check that the session id, base URL, free flag, sequence and owner round-trip. It should also confirm that a journal with a non-canonical owner form still reopens in the service path. A second test should run a recovery pass where the journal's server differs from the API's base URL and check that the journal is skipped and left in place.